The Spinner's slow-motion method is misspelled "TrigglerSlowMotion". The typo makes it hard to find or autocomplete, and it looks sloppy in the public API. It should be spelled correctly, and every caller, including the ball's scoring paths, should use the correct name.

Spinner exposes a public method named TrigglerSlowMotion. It scales the current xSpeed and other speeds by con.slowMotionSpeed, so repeated calls compound, and Randomize or SetSpin replaces the result. BallController calls it in two places: when the enemy scores, after PlayParticleEffect(false), and when the player scores, after PlayParticleEffect(true) and the credit gain. The name is just a typo for "Trigger". I'm renaming the method itself rather than adding a correctly spelled wrapper. An alias would keep the misspelling alive, and nothing here suggests the old name needs to stay for outside callers.

Because this is a plain rename, behavior stays the same. The method body and both call sites keep their order next to PlayParticleEffect and CameraShake. Other scripts, prefabs, or animation events that refer to the old name as a string would still need a check, probably via a project-wide search. A test only needs to confirm that the project compiles and that slow motion still fires on both kinds of score.